The rotation-drag code in the MeltaLia namespace converts radians to degrees by multiplying with a bare literal, 57.29578f, in both the yaw and pitch branches. Readers have to recognise the number to know what it means. Replace it with a clearly named, standard conversion so the intent is obvious and consistent with Unity conventions. The numeric behaviour should stay essentially the same.

Both drag branches work the same way. One projects the start point and the current point onto a plane, Vector3.up for yaw and base.transform.right for pitch. It then takes a signed angle with Mathf.Atan2 of the axis-dotted cross product and the dot product, and multiplies by 57.29578f to get degrees. Quaternion.AngleAxis expects degrees. The result rotates transform.forward and sets base.PivotLockRot. The logic is correct, but the unnamed constant hides what it does. That makes it easy to mistype or to apply twice if someone later edits one branch and not the other.

Unity already provides Mathf.Rad2Deg, which is approximately the same value as the literal, so I will use it in both places. Outputs should stay essentially unchanged. I could switch to Vector3.SignedAngle instead, but that changes behaviour for zero-length projections and is a wider change than this readability fix needs. Other files are changing too, and they may hold similar literals. I still need to look at those, and for now I will not assume anything about them. A test should check that dragging a known arc, such as a quarter turn around the pivot, still produces a PivotLockRot about 90 degrees away from the starting forward, in both the horizontal and the vertical branch.